The restaurant scene (2.1Resturant) and the level-select scene are each built by hand in several test classes: Cabbage, Omelette and Pizza. Each copy differs a little in names, positions and which children it creates. This duplication drifts over time and makes every new food test repeat the same setup. The tests should share one faithful construction of these scenes, so that every food exercises the same restaurant and the same select screen.

Right now the Cabbage test builds a ResturantObj inline. It creates a Door, a Dish at zero scale with four Food children, three hidden Path objects, four Customer objects each with an Animator and a Face, and audio sources for p1, p2, Hand1, HandAnim, DoorKnock, FootSteps and Recepi. Omelette and Pizza each keep their own private Restaurant() that differs in detail: object names, positions, whether the child is called Face or Walk, and whether the dish starts scaled to zero. Pizza and Omelette also each hand-list six *Click handler names for their level select. I'll move the shared builders into SceneHost. The restaurant builder returns the ResturantObj itself, so callers that only want the dish can take .Dish. The level select derives its buttons by reflection from the selection type's declared non-public *Click methods, so the names no longer get hand-copied. That relies on the methods coming back in the declared order, which probably needs a check against the click order the hand-written lists used.

Here, the Cabbage test simply calls SceneHost.Restaurant() and keeps its existing taps. Because the helpers now decide names and positions, assertions that use GameObject.Find("Door"), or that read dish children by index, still need to hold. The whole-run tests should pin that the Door tap still fills the dish and counts AllServed as before.